Enum-valued fields on this message, `site` and `phaseType`, are declared as generic objects in the field metadata returned by `getFieldDef` and `getAllFields`. This is unlike other enum fields, which are declared as enums. Consumers that walk this metadata therefore treat these values as nested objects and not as enum values. Their field metadata should describe them as enums, consistently across both lookup paths.

Right now `getFieldDef` returns `site` (3530567) and `phaseType` (10213205) as `PrimitiveType.Obj`, with the last constructor flag set to true, and `getAllFields` does the same. Elsewhere that trailing true goes with enum-typed fields; one sibling class's comment states that only Enum fields get it. So these two are probably enums mislabeled as Obj. Code that switches on the primitive type to decide how to serialize or recurse would then handle them wrongly. A sibling step class with pre/post sub-steps has the same two fields with the same ids, and its comment says they match DRSubStep. Other messages mislabel enum fields as Obj or customType in the same way.

The fix is to change the type to `PrimitiveType.Enum` in both places and keep the name, id and flags as they are. The type could instead be patched at the consumer side, but the metadata is the source of truth, so I fix it there. The matching sibling classes need the same edit so they stay consistent. A test should check that both lookups report Enum for these ids and that `order`, `visible` and `disabled` keep their types.